The handler that opens the production order form from the selected entry in LvAuftrag releases the form through a hand-written try/finally. That is harder to read than the usual idiom and easy to get wrong when edited. Tidy it up without changing what the dialog does.

Right now the handler returns early if nothing in LvAuftrag is selected. Otherwise it builds a FertigungsauftragFormular from the first selected item's Tag, shows it modally, and calls AuftragUpdate if GewählterAuftrag comes back non-null. Disposal happens in a separate finally block. Because the form is constructed before the try, a throw from the constructor never reaches the finally, which is correct. A using statement gives exactly these semantics: constructed outside the protected region, disposed on every exit, including when ShowDialog or AuftragUpdate throws. It also keeps frm scoped to the block.

I'm keeping the qualified type name on the variable and the unqualified one on the constructor as they are. This is a pure refactor, so the early return on an empty selection stays, and so does the null check before AuftragUpdate. Nothing else in the file needs to change. Nothing new is worth testing beyond confirming the dialog still opens, updates the order on a choice, and is disposed afterwards.